The animal status report gives wrong answers in three situations. When an identity is checked, corrected and checked again, the second lookup does not work reliably. A nurse sow's piglet count is off when fosterings take her exactly to zero, or when a single-identity fostering is followed by ordinary ones: she shows piglets she no longer has. A boar's location comes from whichever movement row the query happens to return first, not from his most recent move. Farm staff rely on this screen to see what is in each pen right now, so all three need to be correct.

The identity lookup at the top of this area searches sows first, then the other table, through a command object. Inside its try block it sets the command type and text but never obtains a connection or creates the command there. It probably relies on a command built elsewhere, which may be null or already cleaned up after an earlier call. That would explain why checking a mistyped identity and then checking the corrected one goes wrong. The fix is to take the connection from ConnControl.Connection and create a fresh command from it at the start of the try, so every call has its own working command. I still need to check that the cleanup path for this method handles a command created this way.

The piglet replay walks the event rows, and IsOffFromMovement switches on at the first 260 row, so 185 rows before it are ignored. On a 185 row, IsPigsOnOrOff is assigned only when SingleIdentity exists. It is reset to false in just one place, after the subtraction branch. If a single-identity row goes through the add path, the flag stays true. A later 185 row without SingleIdentity then inherits it and has the first character of its PG removed as if it were a minus sign, which corrupts the number. The cleaner rule is that each 185 row decides the flag from its own data. It becomes true only when SingleIdentity is present and converts to true, and false otherwise. The existing reset after the subtraction becomes redundant but harmless, and its comment should say the flag is set anew per row rather than that the reset prevents carry-over.

The subtraction itself keeps the new total only when the result is greater than zero. That makes a sow who gives away exactly all her remaining piglets keep the old total. With 5 left and PG 5 going off, she should read 0 but reads 5. The comparison should accept a result of zero and reject only a negative one. A negative result still leaves remain unchanged. The comment's example should then say that a total of 4 with PG "-4" becomes 0 while a total of 3 stays 3. I am keeping the existing ternary shape rather than restructuring it, because the guard against going below zero is deliberate and only its boundary is wrong.

For the boar, the location query selects xml_event_fields for BOAR_LOCATION_CHANGE rows with no ordering. The code builds Barn-Room-Pen from the first row returned, and SQL CE makes no promise about which row that is. Adding an order by event_date descending makes the first row the latest move. That is a smaller change than fetching all rows and comparing dates in code. The summary comment should say "latest" instead of "first row the query returns". Two moves on the same date would still have no defined order between them.

A test should cover the three fixes together. For the piglet count, take a nurse sow with 6 fostered on. Add 2 through a single-identity fostering, then send 3 and then 5 off to another sow. The count should end at "0". This only works if the flag does not leak from the single row and an exact-zero result is kept. The same test should then record two boar moves on different dates, B1 first and later B2 with room 3. It should run CheckEvent on a wrong identity so it reports an Identity error, then correct the identity and run the report again. It should expect "B2-3", which covers the repeated lookup and the latest-move ordering.